The window grid dialog no longer builds against the current layout model. LayoutNode now exposes whether a node is undivided, its cell kind with the default filled in, and its infill with glass as the fallback as read-only properties, not methods. The dialog still calls them as methods. The bare name Orientation in the dialog also no longer resolves cleanly to the WPF enum. The dialog should compile again and behave exactly as before: same start selection, undo recovery, kind cards, infill radios, "apply to all" actions, merge check and sash test.

The dialog reads three derived facts from LayoutNode again and again. Whether a node is an undivided cell comes from IsEmpty(). The effective cell kind comes from CellKindOrDefault(), and the effective infill from FillKindOrGlass(). These calls appear in several places. The constructor and the undo handler pick the first empty descendant of _grid.Root. The removal path resets _shownArea. The kind cards mark the current card, the infill radios set IsChecked, and the glazing-bar fields appear only for "Glass". The three "apply to every cell or line" loops also use them, as do the merge guard that refuses unless both neighbours are empty, and HoldsSash, which excludes "FIX" and "LV". All of these now read members that LayoutNode exposes as properties, so every one of these call sites fails to compile.

The fix is to drop the parentheses and read the properties. I am not adding compatibility methods back on LayoutNode. A property and a method with the same name cannot live on the same type, and these values are cheap, side-effect-free reads of node state, which suits property syntax. Wrapping them in local helpers inside the dialog would only hide the model's real shape. So the edit is mechanical: each IsEmpty() becomes IsEmpty, and the same goes for CellKindOrDefault and FillKindOrGlass. I keep every surrounding condition exactly as it is. That covers the negation in the mullion loop, the ReferenceEquals exclusion of the current area, the `||` in the merge guard and the two `!=` tests in HoldsSash. The semantics stay identical.

The second compile problem is Orientation. The file imports System.Windows.Controls and other namespaces, and the unqualified name is probably now ambiguous with a type in one of the other imports. The file already solves the same clash for Point with an alias to System.Windows.Point. I follow that pattern and alias Orientation to System.Windows.Controls.Orientation. That is less noisy than qualifying every StackPanel orientation in the layout code, and it makes the intended type explicit in one place.

For edge cases, the First(n => n.IsEmpty) calls still assume the tree always holds at least one undivided cell. That assumption is unchanged, because a leaf always exists in a non-empty tree. The "apply to all" loops still copy the stored CellKind and FillKind, not the defaulted values. The comment there says a null kind stays null and falls back later, and I must not switch those assignments to the defaulted properties by accident. Likewise, the card highlight and radio checks keep comparing against the defaulted values, so a fresh cell still shows a selected card and Glass checked.

Beyond this file, I need to find every other caller of these three members, including the window geometry code and any tests. Any that still use method syntax will break the same way. I also need to confirm that the ambiguous Orientation does not appear in other WPF files that import the same namespaces.

For tests, the dialog itself is hard to drive, but the model behaviour it relies on can be pinned down. A fresh LayoutNode should report IsEmpty as true, and lose it once it has children. CellKindOrDefault should return the default when CellKind is null. FillKindOrGlass should return "Glass" when FillKind is null. Together these guarantee that the dialog's start selection and the default card and radio states behave as they did before.